Three things in the menu and game controls behave wrongly. Resuming a paused game or continuing after a loss refills the player's missiles, though it is the same run and the stock should carry over. In plane selection, a short drag that is not a full swipe does not settle reliably: the selected plane and the strip's final position can disagree with where the strip was let go. Missiles also fire only about once a second instead of at the intended 0.7-second interval. All three should behave as intended.

When the GUI switches to MainGUI.GameMenu, CheckMissilePower runs twice on the selected JetFighter. The comment calls it a reset of the missile stock and the fire timer, and it runs no matter how the game was entered. The resuming and continuing flags already say whether the same player is going on. So I compute samePlayer from them once at the top of the case and skip both calls when it is true. A fresh start still gets the reset. I keep the second call, only guarded, because the branches in between may still change the player on a fresh start.

In the touch handler for SelectPlane, the else branch after the swipe check picks page 0, 1 or 2 from scrollBox's x position, with cut-offs between 0, -0.45 and -0.9. It runs on every frame that has no swipe, including frames where no finger moved. That means the page keeps being re-derived from the strip's current position while the strip is still easing toward the chosen page, so the choice can flip. It should only happen on the frame when a drag past comfortZone ends. I add a dropped flag that is set where that distance test passes, and I run the nearest-page logic only when it is set. On other frames the strip keeps easing to the page already chosen. This keeps the nearest-page rule rather than replacing it.

For the missile cooldown, differeceTime is cast to int before the comparison with 0.7f, so it is truncated, and any gap under a full second counts as 0. Keeping it as a float makes the 0.7-second threshold mean what it says.

For tests, the menu test should keep its existing two left swipes to plane 2 at -0.9. It should then do a short 40-pixel right drag and a wait, and check that the stored "plane" is 1 and that scrollBox sits at -0.45. To do this the host's swipe command needs an optional pixel length. Missile carry-over on resume and the faster cooldown probably deserve tests of their own too.